The game manager's team-assignment and bot-spawning code uses cryptic local names such as `obj`, `a`, `b`, `c_a`, `c_b`, `rr` and `n`. Readers have to trace each one back to learn that `a` counts Recon players, that `b` counts Delta players, or that `obj` is the spawned bot. This makes the balancing rules and the bot-creation flow easy to misread and risky to edit. The locals should get names that say what they hold. Gameplay must not change: team choice, tie-breaking, bot naming and the bot list should all work exactly as they do today.

The team-change code builds a `PhotonHashtable` named `obj` holding the "Team" entry and passes it to `SetCustomProperties`. Team selection for a joining player in TeamDeathMatch loops over `PhotonNetwork.playerList` and counts team members into `a` and `b`, with trailing comments as the only hint of their meaning. Bot team selection does the same balancing in another place, reading `r.GetReconPlayerList.Count` and `r.GetDeltaPlayerList.Count` into `c_a` and `c_b`. Both places settle a tie with `rr`. The bot spawn method holds its instantiated `GameObject` in `obj` and the chosen name in `n`.

None of these is a bug; the problem is legibility. The comments say "Team 1" and "Team 2", but the code increments `b` for `Team.Delta` and `a` for `Team.Recon`. A reader who maps Team 1 to Delta gets the balancing backwards. The same name `obj` means a hashtable in one method and a GameObject in another, which adds confusion. I want `teamProperties`, `reconCount`, `deltaCount`, `coinFlip`, `botObject` and `botName`, so each condition reads as the rule it enforces. For example, "if Delta has more players than Recon, join Recon."

The two balancing blocks are nearly identical, and it is tempting to pull them into one shared helper. I am not doing that here. One block counts from the live player list and skips inactive players and the joining player's own nickname. The other reads counts from `r`'s lists. Merging them would mean deciding whether those inputs are really equivalent, and that is a behavior question, not a naming one. Reusing `reconCount` and `deltaCount` in both methods is fine, because they are locals in separate scopes. I leave the "Count player in Team 1/2" comments alone.

The main risk is swapping a comparison while renaming. I have to keep the operands exactly in place. `b > a` becomes `deltaCount > reconCount` and still yields `Team.Recon`. `b < a` becomes `deltaCount < reconCount` and still yields `Team.Delta`. The same holds for the `c_b`/`c_a` pair, where `c_a` came from the Recon list. The coin flip keeps `UnityEngine.Random.Range(0, 2)`, with 0 meaning Recon. In the spawn method every `InstantiateSceneObject` call in every branch must assign to the renamed variable. That matters because the null check, `SetActive`, `GetComponent<bl_AISync>`, the name assignment, the `bots` membership check and the return all read it. Any branch left writing to a stale name would fail to compile, which is a useful guard. The Deadite branch still builds its random numeric name and still adds it to `botNames`. The explicit `aiName` path still sets both the object name and `sync.aiName`.

Nothing outside this file should need to change, since every renamed identifier is a method local. The instantiation data arrays and the "Team" property key stay as they are. The instantiation data order is a contract with the bot-side reader, so those arrays must stay untouched.

A test should pin down behavior, not names. With more Delta than Recon players, a new player or bot goes to Recon. With more Recon, it goes to Delta. On a tie, both outcomes stay reachable through the coin flip. A spawned non-Deadite bot ends up with matching `name` and `sync.aiName` and appears once in `bots`. A Deadite gets a "Deadite" name, is added to `botNames`, and is kept out of `bots`. Changing team should still set the player's "Team" custom property to the team's string form.